In the letter editor, when the list of letters becomes empty, the controls stay as if a letter were still selected. This happens after deleting the last letter of a type, after picking a type that has no letters, and after going back to the placeholder entry. Delete, Print and the editing group stay enabled, so the user can act on a letter that no longer exists. In these cases the editor should look the same as when no letter is selected.

When the type combo falls back to the placeholder, the code clears LetterList and calls ResetBindings(False) on FormLetterManagerBindingSource. That binding source's DataSource is an ordered copy made with ToList, not LetterList itself, so clearing LetterList leaves the bound list unchanged and the old letters stay current. In the other cases the list really does end up empty. Deleting a letter rebuilds the DataSource and then calls MovePrevious. Choosing an empty type probably also rebinds to an empty list. Under Mono, an empty list does not raise CurrentChanged, and FormLetterManagerBindingSource_CurrentChanged is what enables or disables cmdDelete, cmdPrint and GroupBox1. So nothing sets the editor for the no-letter state.

The fix has two parts. First, clear the binding source directly in the placeholder branch, so the bound copy is emptied too. Second, at the end of the type-change handler and of the delete handler, call the CurrentChanged handler myself with Nothing and EventArgs.Empty whenever Count is 0. This relies on that handler coping with a null sender and an empty list, which needs a check. I don't want to rely on the event, because its firing differs between runtimes.

The test should delete the only letter of a type and assert that Delete becomes disabled. It should then switch to a type that has letters, where Delete is enabled, and from there go to the empty type and to the placeholder. In both of those cases Delete, Print and GroupBox1 should all be disabled.